PMI point coordinates read from XML come out wrong, or fail to parse, when the application runs under a locale whose decimal separator is not a period. A value like "1.5" in the X, Y or Z attributes should always mean one and a half, whatever the user's regional settings. This matters because the same model data must give the same geometry on every machine. Other numeric PMI values read from XML have the same problem and need the same fix.

Right now both point-reading loops in this file call System.Convert.ToSingle on the raw X, Y and, for PMIPOINTDIMENSION.THREE, Z attribute strings. Convert.ToSingle with no format provider uses the current thread culture. The XML presumably always uses a period as the decimal separator. So under a comma-decimal culture a value like "1.5" either throws a FormatException or has its period treated as a group separator and comes back as a much larger number. Nothing about the data is wrong; the parse simply depends on the machine's settings.

Instead of adding CultureInfo.InvariantCulture at every call site, I want one shared helper, XMLUtil.ParseCoordinate, that returns a double and gives one place to fix number parsing across the PMI readers. This file and the others that read plane location and axes, zShift, orientation angles, and arrow size, angle, positions and directions all switch to it. Where the old code produced a float, I cast the result to float. That keeps today's float precision for points and for plane vectors, which the nearby comments describe. zShift and the orientation angles stay at full double precision as before. The Z component is still read only in the three-dimensional case. A test should set a comma-decimal culture such as de-DE, parse points and a plane with values like "1.5" and "-0.25", and check that the results match what the invariant culture gives. It should also check that two-dimensional points leave the third slot untouched.